The protocol and config model test classes each carry their own copy of the enum-field test, and the copies check different things. The protocol copy compares model bytes to runtime bytes. The config copy only cross-reads between the two models. Reading the private known-types list of a precompiled serializer is also written out twice, and the protocol model tests borrow it from the contract tests. I want one shared, stricter enum check and one shared known-types lookup, so both serializers are held to the same standard.

Today ProtocolModelTests takes its types from ProtocolContractTests.KnownTypes(). That method reads the private knownTypes field of mw_proto_serializer by reflection. ConfigModelTests repeats the same reflection against mw_serializer0. The reflection only depends on the model instance, so it belongs in ContractFiller as a KnownTypes(TypeModel) that uses model.GetType(). ProtocolContractTests can then drop its public helper and its System.Reflection import.

The two enum tests share the same shape. Each collects every enum-typed member of the contracts and asserts the collection is not empty. For each declared enum value it fills an object, sets the value and round-trips it. For each number from Undeclared it expects a ProtoException both when the model writes and when the model reads a bare field with that tag. They differ only in the round-trip. The protocol test asserts the model's bytes equal the runtime's and reads back with the model. The config test never compares bytes; it reads model output with the runtime and runtime output with the model.

I'll merge them into one helper that takes model, runtime and the contracts. It asserts byte equality with the runtime, then reads the model's bytes with both the runtime and the model. Once the bytes are equal, reading runtime output with the model adds nothing, so the config side gains the stricter byte check and loses no coverage. I'll materialise the field list once instead of enumerating it twice. The helper still has to fail when a model has no enum fields. It also has to keep undeclared numbers being refused in both directions, for both serializers.